The code that checks and describes level-complete quests tests for "no element requirement" with a name that does not match the rest of the project. Other parts of the game spell the no-element value of ElementType several different ways (Neutral, neutral, NONE, Natural), so the code likely does not build against the current enum. I want every check for "no element" in the quest's hero and powerup element handling to use the one agreed name, None. Quests with no element requirement should keep accepting any hero sequence, and their descriptions should still leave out the element line.

In levelCompleteQuest, checkHeroElements and checkPowerupElements return true straight away when heroElement or powerupElement equals ElementType.Neutral. The two description builders add an element line only when the element differs from Neutral. One builder looks the text up by the enum's exact name. The other lowercases the name first. The rest of the codebase is being moved to a single no-element member, None. ElementalBarrier, DamagableZombieLogic and BasicCharacterRangeAttack each used a different spelling for the same idea, and the new StimulatorLogic defaults its element to None. Neutral is probably no longer a member of the enum, so this file has to follow.

I'm only switching the comparison target from Neutral to None in these six places. I'm leaving the text lookups alone. An alias such as keeping Neutral as a second name for the same value would preserve the inconsistency the cleanup is meant to remove. The text dictionary is only consulted for an element when the element is not None, so the no-element value's string never becomes a key. The comment about needing both the exact and lowercased spellings still applies to real elements. I still need to confirm how quest data stores heroElement and powerupElement. If it is parsed from strings, data that says "Neutral" would stop parsing. If it is stored as serialized integers, None must keep the old underlying value. Other files that still name the old spelling also need a look.

A test should set up a quest with both elements at None and check three things. checkHeroElements and checkPowerupElements should accept any HeroSequence, and neither description should contain an element line. A second case should set a specific element and confirm the check runs and the description pulls the right text entry under both the exact and lowercased keys.